The test suite drives the game through its command layer but does not yet cover starting a new game from the main menu. I want an end-to-end test for this path. From the main menu, the player picks Hardcore difficulty, selects a character and starts. The test should check that the first configured level loads, reaches the ready-to-play state with the chosen difficulty, and logs no errors.

The test class already boots the game to the main menu through BootToMainMenu and returns the DiContainer. The existing tests then resolve services such as IGameProfilesService to assert on state. Above this spot there is a test that checks unlocks: lore "tape" and the Ghost character. Nothing yet exercises the main new-game flow, which is probably the most important path. I am adding a second job that follows the real UI through Start.Commands. It calls PPRHD_MainMenu's OnNewGamePressed, clicks Hardcore and selectButton, then waits. I use commands rather than calling services directly so the test catches broken wiring between the popups.

Timing needs care. After the difficulty choice I assert that CharacterSelectionPopup is among OpenWindows before clicking startButton, so a failure points at the right step. Level loading is asynchronous. I use RunUntil with a 60-second limit until CurrentState is "ReadyToPlayState", rather than a fixed wait. The test should pin down four things. The active scene must equal ILevelsConfig.FirstLevel and not a hardcoded name. The current profile's CurrentDifficulty must be Hardcore. The Logged list must contain no lines starting with "Error" or "Exception".